After the kombi stops at a stopping point and waits there, the point's path object is destroyed, but the stopping point itself stays registered with the controller. Each handled stopping point should be fully retired, so it is not acted on again and no logic later touches its destroyed path.

Right now `WaitAndAccelerate` waits 8 seconds, destroys `stoppingPoint.Path.gameObject`, triggers `Accelerate` on the `KombiAnimator`, and waits 2 more seconds. The `StoppingPoint` entry stays in the controller's `StoppingPoints` collection, though. Whatever iterates that collection, probably a proximity or next-stop check, can still find the point. It may stop the kombi there a second time or dereference a `Path` whose GameObject no longer exists. The cleanest fix is to remove the stopping point from `StoppingPoints` right after its path is destroyed, so the collection only ever holds live, unvisited points.

Removing it in the coroutine, rather than at the moment of arrival, leaves it registered during the 8-second wait. I still need to check whether anything reads the list during that window and could start a second coroutine for the same point. I also need to check that no loop over `StoppingPoints` is running when the coroutine removes the entry, because removal during enumeration would throw. The summary comment should mention the removal too. A test should confirm that after the stop completes, the count drops by one and the same point never stops the kombi again.